Store code branches on raw group ids: 1, 2 and 8 choose the soul gem, coin and monthly page prefabs, and 7 triggers the level badge. These magic numbers are hard to read and can drift between files. Give each store group one shared, named definition.

In StorePageField, the page for a store event is picked by comparing storeEventData.groupId against literal 1, 2 and 8. Those select the soul gem, coin and monthly prefabs, and any other value falls back to storePackagePagePrefab. StoreNavigationDisplay does the same with a literal 7 to decide whether the level badge is shown. Nothing ties these numbers together, so a reader needs the comment to know what they mean, and any renumbering would have to be hunted down by hand. I'll give each group a named constant on Shop: soulGemGroup, coinGroup, monthlyGroup and levelPackageGroup. An enum is another option, but the comparisons are against plain integer ids, so constants on the existing Shop type keep every call site a simple equality.

Behaviour must not change. Each constant has to equal the old literal. The if/else order stays as it is, and so does the package fallback. The badge check still needs requiredLevel > 0. The comment above the branch still cites the raw ids, so I should note it against the names. Other places that compare group ids probably need the same treatment, which means searching the project. A test should check that ids 1, 2 and 8 map to their prefabs, that an unknown id gets the package page, and that group 7 with a positive level shows the badge.